When the register form is closed, the photo work folder "Img" is deleted before the user even answers the exit confirmation. So choosing No still wipes it. It is also looked up in the current working directory, so if a file dialog changed that directory the wrong folder can be deleted. The folder beside the executable should be removed only after the user confirms exit.

Right now RegisterForm_FormClosing starts by building the path from Directory.GetCurrentDirectory() plus "Img" and deletes it recursively, swallowing any exception. Only after that does it show the "…を終了しますか？" prompt. That causes two problems. A cancelled close (No, which sets e.Cancel) has already destroyed the user's working images. And the current directory isn't stable: open/save file dialogs can change it, so the code may miss the real work folder or delete an unrelated "Img" somewhere else. I'll move the deletion into the else branch, right after e.Cancel = false, so it runs only on confirmed exit. The base path will be Application.StartupPath, which always points beside the executable. The silent catch stays, so a locked file can't block closing. The settings save that follows the prompt keeps running whatever the answer is.

The test needs to cover three things. After answering No, the folder beside the executable still exists, the form isn't disposed, and exactly one prompt was shown. After answering Yes, the form is disposed and the StartupPath Img is gone. With the current directory switched to a temp location holding its own Img, that folder must survive. The test also has to restore the current directory in a finally block.